The table adapters save text to SQLite, and SQLite keeps every character it is given, however long the column is declared. The database this code was written for drops trailing blanks that run past a column's length, and the program depends on that. With the adapters as they are, a value padded with spaces beyond its column's MaxLength is stored with the padding kept. Such rows then differ from what the application expects when they are read back or compared. Text whose only overflow is blanks should be stored cut to the column's length, and the class documentation should say so.

Today the adapter builder sets up the insert, update and delete commands from the list of written columns. Each parameter takes the row's value as it is. SQLite does not enforce declared text lengths, so trailing blanks past a column's MaxLength go straight into the file. The database the code targets drops such blanks, and the callers were written for that. I want that one rule copied, and nothing beyond it. Text that overflows with real characters is left as it is, because that database would reject it rather than truncate it, and the question of rejecting it is not the one I am answering here.

The fitting belongs at the point of writing, not on the DataTable, because users may legitimately hold the padded value in memory. I am handling it in the adapter's RowUpdating event, since it fires for every command the adapter runs, insert and update alike. That keeps the three command texts unchanged. In the handler I go through the command's parameters. I skip any whose value is not a String, along with those whose SourceColumn is not a column of the row's table. For the rest I read MaxLength. A value of zero or less is skipped, which covers -1, the usual "no limit". If the text is longer than MaxLength and the part past that length is empty after trimming spaces only, I cut the value to MaxLength. I trim only the space character, not tabs or other whitespace. Delete carries only @Original_ID, so it is not affected. I also guard against the event arriving with no command at all.

The class summary needs one sentence describing this storage rule. Tests should check four cases against the text that lands in the database: a value padded past MaxLength is stored at exactly MaxLength, a value that overflows with non-blank characters is stored whole, a value within the length keeps its trailing blanks, and columns with no MaxLength are left alone.